A Quoter that is connected but never disposed is never collected. Its native resources stay alive for the life of the process. An abandoned Quoter should be collected, and its finalizer should release the native side, the same way Dispose would.

Right now QuoterSpi.Create allocates the native sink and stores a normal (strong) GCHandle to the owning Quoter in it. That handle is a GC root. As long as the sink exists, the Quoter stays reachable. A finalizer on Quoter would therefore never run for an undisposed instance, because the thing it would free is what keeps it alive. To break the cycle I'll allocate the handle as GCHandleType.Weak. I'm adding a ~Quoter that calls Dispose(false), and the msclr.interop helper types get finalizers too. The callbacks have to cope with a target that is already null. Those static forwarders probably need a check so a late native callback during or after collection is simply dropped, and I should confirm they do.

The test creates a Quoter subclass, registers a front, calls Init, drops it in a non-inlined method, then forces a collection and waits for finalizers. It asserts that Dispose ran with disposing false and that native ended up null.